The slider wrapper in AxisAnalogLibrary cannot pass the native slider's events on to .NET code. AxiSliderX expects a sink for the control's event interface, plus argument and handler types for each event that carries data. None of these exist yet. As a result, handlers for key, mouse, tick-label, limit and OPC events cannot be written against the slider. The same gap exists for the knob, thermometer and odometer wrappers.

What is wanted: every slider event reaches subscribers with the wrapper as sender. Where a handler changes a by-reference value, the native control must get the changed value back. Examples are a rewritten tick label, a swallowed key code, or replaced OPC data.

The AxiSliderX class is already in place. I expect its CreateSink to connect an object implementing isAnalogLibrary.IiSliderXEvents and to expose RaiseOnOn… methods for each event. Neither the sink class nor the per-event argument classes and delegates exist, so nothing turns a COM callback into a .NET event. I still need to confirm that the names and signatures of those Raise methods in AxiSliderX match what I am about to write.

I am following the shape that the knob, thermometer and odometer wrappers are getting at the same time. Each event that carries data gets a plain class with lowercase public fields named after the interface parameters, a constructor that fills them, and a matching (object sender, args) delegate. Events with no data use EventArgs. I prefer this to reusing the Windows Forms KeyEventArgs or MouseEventArgs. Those would change the types from short and int and lose the COM parameter names, and they would not line up with the sibling wrappers that callers will use side by side.

The sink, AxiSliderXEventMulticaster, holds a reference to the parent wrapper. Every interface method builds its argument object and calls the parent's Raise method. It passes the parent as sender, not itself, so handlers see the control they subscribed to. The methods are virtual, which lets a subclass adjust a single event if that is ever needed.

The main point is the by-ref parameters. OnKeyPress takes keyAscii by ref. OnKeyDown and OnKeyUp take keyCode by ref but shift by value. OnCustomizeTickLabel takes label by ref, and OnBeforeNewOPCData takes data by ref. After raising, I copy exactly those fields back into the ref parameters, and nothing else. This is how a handler zeroes a key, rewrites a tick label or swaps incoming OPC data. The mouse events, the limit events and OnNewOPCData are all by value, so nothing is written back there. If no handler changes a field, the copy-back just returns the original value. The method list has to match IiSliderXEvents exactly, including which parameters are ref. Otherwise the class will not implement the interface. I will check it against the interop definition: OnPositionChange, OnCurrentMax/MinChange, OnClick, OnDblClick, the three mouse events, OnPositionUnderMin/OverMax, OnPositionChangeFinished, OnPositionChangeUser, and the rest.

Besides this file, the knob, thermometer and odometer wrappers need the same set of argument classes, delegates and sinks for their own interfaces. The thermometer one sits outside the namespace, so the pieces I add there go at the same level as its wrapper. Each of those wrappers' CreateSink and Raise methods needs the same check. I am also not yet sure whether a Raise call with no subscribers is null-safe. That lives in the wrapper and needs a look.

A test should drive the sink directly with a stub parent, or with a hosted control. It should pin down that a handler changing keyAscii, keyCode, label or data changes the value the caller's ref variable holds afterwards. It should check that shift and the mouse coordinates arrive unchanged, that sender is the AxiSliderX instance, and that each parameterless event reaches its handler with EventArgs.